Older log files pile up on the web server because nothing ships them off it. They should be sent by FTP automatically once the application starts, on a timetable that operators set as a cron expression in configuration, so no redeploy is needed to change it.

Application startup in the Global class currently loops over some settings, stores the "Receivers" configuration section in Application, and calls Common.RegisterChannels(). Nothing starts any recurring work. The FTP upload of old logs already exists as a Quartz job, DraviVio.Common.Quartz.MyJob, but no scheduler ever runs it. I'll get a scheduler from StdSchedulerFactory, schedule MyJob with a cron trigger whose expression comes from Application("QUARTZ_SCHEDULE"), and start it. The Quartz API is task-based, so I block with .Result and .Wait(). Startup is synchronous, and I want a bad cron expression to fail here instead of being lost on an unobserved task.

Edge cases: a missing or empty QUARTZ_SCHEDULE makes CronSchedule throw, so startup fails loudly. That is probably the right outcome, but the key still needs a look to confirm the earlier loop actually fills it into Application. Application restarts will create the scheduler again. StdSchedulerFactory's default singleton and in-memory store should cover that, but it is worth checking. I also need the Quartz package reference. A test should confirm that MyJob gets scheduled with the configured expression and that an invalid expression makes startup fail.